The tutorial test for loading ScenarioSelect checks more than the tutorial needs. Besides confirming that the "from" parameter reaches the new scene, it passes an extra numeric "count" parameter and asserts that `FindLoadParameter` returns nothing for it. That pins incidental handling of non-string load parameters as required behaviour. The test should cover only what the tutorial flow depends on.

Today the test boots without the tutorial and holds the loader in Activating. It then runs a graph whose LoadScene action passes loadParameters with "from": "tutorial" and "count": 2, waits for the scene, and releases it. Once ScenarioSelect is current, it checks that the view exists, that "from" reads back as "tutorial", and that "count" reads back as null. That last assertion makes the test depend on how a numeric parameter is treated, probably dropped or not exposed as a string. No tutorial flow seems to need that. If the handling of parameter types ever changes, this test would fail even though the tutorial still works.

I could rewrite the assertion to expect whatever a numeric value turns into. That would still fix a detail that belongs to the loader's own tests, if it needs fixing anywhere. So I will drop "count" from the graph's loadParameters and remove its assertion, leaving only the string parameter the tutorial relies on. The rest of the test still has to hold: the scene name, the view lookup, the "from" value, and the later checkpoint and StandardTutorial activity checks. Whether non-string load parameters are covered elsewhere still needs a look.